Merging one TNUC007RUT_Soluciones record into another with UpdateDirties does the opposite of what callers expect. Fields the source record has changed are skipped, and untouched fields overwrite the target. The merge should apply only the values the caller actually changed on the source record and leave every other field of the target as it is, so partial updates stop losing edits.

Right now UpdateDirties copies Solsequencial, Solnomsoftware, Empsolstatus and Empsoldtainativacao from the given record only when sdt.IsDirty reports the field as not dirty, and clears sdtIsNull each time. Its comment describes the same inverted intent: changed fields are kept out, untouched ones are copied in. That is backwards for a dirty-tracking merge, where the point is to push the caller's changes onto this record. The fix is to drop the negation in each test and correct the comment. I'm keeping the per-field structure and the sdtIsNull reset as they are, so only the direction of the check changes. If the method goes on past these four fields, the remaining checks probably have the same inversion and need the same flip.

The comment also points out a spelling mismatch: the checks ask about "SolSequencial" and similar names, while the setters mark "Solsequencial". Whether IsDirty compares names case-insensitively still needs a look. If it does not, the corrected checks would never fire. A test should set one field on a source record through its setter, leave the others alone, and merge it into a target that has different values. It should then assert that only the set field changed on the target. It should also cover a source with nothing dirty, which should leave the target unchanged.